The farm app's start-up wiring has fallen out of step with the client libraries. The work query is still built with the activity store, activity memory and API client it no longer needs. The employee query never hears about employees being deactivated, activated or express-created, or about contractor and summary changes, so the people lists go stale until the next sync. Sales still go through a factory that keeps a local database copy, when they should come straight from the central service and be reloaded on each sync. The app needs to build again and show current people and sales.

Right now the composition method builds each query and its syncer by hand. The work query gets five arguments: the activity store, activity memory, timesheet store, timesheet web query and API client. The employee query is assigned directly and nothing subscribes it to the message stream. Sales come from a factory built on the database path, the API client, the logger, the background offline and refresh windows and a twenty-year span, and it hands back both the query and a syncer. The full session query is written by its bare name, and a using for the report print-session namespace sits alongside the Yummy usings.

The work query now only needs the timesheet store and the timesheet web query, so I pass those two. It still backs the timesheet, work and activity roles. For employees, I keep the query in a local variable and subscribe it to five messages before assigning the field: DeactivateEmployeeCommand, EmployeeActivatedEvent, ExpressEmployeeCreatedOperation, NotifyContractorChangedOperation and NotifySummaryChangedOperation. That way changes made on other screens reach the cached list straight away instead of waiting for the next employee pull. I still need to confirm that EmployeeLocalQuery handles each of these messages, because the subscribe calls depend on that.

For sales I am dropping the factory and its local copy. A central web query reads the "sale" endpoint and feeds a sale local query over an in-memory store. A small sync slave reloads everything on every pull. PullChanges simply calls PullAll, since there is no stored copy to compare changes against. The last sync time is only the time of this run, and HardReset clears it. I could have kept the factory and given it a memory store, but a plain sync slave that wraps the query's refresh is easier to reason about. It also plugs into the existing sync items the same way: the slave goes into CreateFmsPolicySyncItems in the same position with the background offline and refresh windows, under the title "Sales". Posting a sale throws when the API refuses it, so a caller never mistakes a refusal for success. Whether callers cope with that exception still needs a look.

For the full session query I am qualifying the name as Yummy.Performance.FullSessionQuery and dropping the print-session using. That using probably brought in a clashing or stale name. I should check that nothing else in this file still needs that namespace.

Edge cases: if the refresh throws, the sale syncer sets the Error status with the exception message, returns a failure, and raises no data-changed signal. After a failed run, the last sync time keeps the value from the previous successful run. A zero offline window makes the syncer require a permanent connection. Tests should pin down these points. A successful pull sets the Ok status, records a sync time and emits the Sale type exactly once. A failing refresh leaves the status as Error and emits nothing. HardReset clears the last sync time. Publishing a DeactivateEmployeeCommand on the stream updates the employee query without any sync running.